Saving a payment fails when an invoice row allocated on the payment has no GST amount entered. Rows left blank should simply be recorded with zero GST. The other rows should keep whatever GST was typed in. Without this, a common case in everyday payment entry can't be saved at all.

When `SavePaymentDetail` builds each `GeneralLedgerPayment` in `PaymentPresenter`, it guards the GST with `IsNothing(row.Item("PaidGSTAmount"))`. A DataRow cell that was never filled holds `DBNull.Value`, not Nothing, so that guard is never true. The code then falls through to `CType(..., Decimal)` on a DBNull, which should throw instead of defaulting to zero. The check needs to be `IsDBNull`. `CreditPresenter` has the same guard when saving credit links, so it needs the same correction.

The existing payment test hides the bug because it fills `PaidGSTAmount` on every row with `PaidAmount / 11D`, so the empty case never runs. I'll change it to set GST only on invoice 2 (5D) and leave invoice 1 untouched. Then I'll assert that invoice A's single payment link records `AmountPaid` of 110 and `GeneralLedgerPaymentGST` of 0. The existing assertion of 5D on invoice B stays, to confirm that an explicit value is still stored, and invoice A should still come out Paid.